The folder service client wrapper in the WelriFen namespace opens a service client for each call: folder lookups, path checks, folder creation, and granting or revoking permissions. It never gives that client back when the call finishes. In a long-running process every operation leaves a client and its connection behind, and these build up until the host runs out of channels or memory. Each wrapper method should release its client once the call is done, whether the call succeeds or throws, and the behaviour callers see should not change in any other way.

Every public method in this wrapper follows the same shape. It records a start time, marks the profiler with CallingApi, obtains a `client`, calls the remote operation, and then runs a finally block. That block logs "[CLIENT] [<Method>] [END]" with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(api)`. The first method has no END log line, only a comment explaining that Done sits in the finally so the profiler entry is always closed even when the call throws. The methods cover AddSubFolder, GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, the GetFolderByPath variants, the tree lookups, the access and permission checks, GetFoldersByPath, CreateRootFolder, CreateSubFolder, and the Add/Revoke permission calls.

None of the finally blocks does anything with `client`. The method creates it, uses it once, and lets it go out of scope. For a channel-based service client that probably leaves the channel open until it is collected or times out, and under load the open channels pile up. That matches the complaint.

The finally blocks already exist to guarantee cleanup on both the success and exception paths. The natural fix is to release the client there too, right after `Done(api)`. I'll call a `CloseClient(client)` helper in every method instead of writing the close logic inline seventeen times. The helper probably exists already alongside the client factory; if it doesn't, it has to be written in this class. It should try a graceful Close and fall back to Abort when the channel is faulted, because a plain Dispose or Close on a faulted channel throws. An exception thrown from the finally would then replace the original error the caller should see. A `using` block would also handle scoping, but it runs into the same Dispose-on-faulted problem and would mean restructuring every method. Adding one call to each existing finally keeps the change mechanical and easy to review.

I put the close after `Done(api)` so the profiler entry still closes even if closing the client somehow fails. Keeping the current order of the log line and Done also means timing and profiling output stays the same. One edge case needs checking: if client creation itself throws inside the try, `client` may be null when finally runs. CloseClient must tolerate null, and `client` must be declared before the try and initialised, otherwise the compiler will reject the use in finally. I need to confirm how each method declares `client`. If some declare it inside the try, the declaration has to move out.

Nothing in the method bodies, parameters or return values changes, so callers are unaffected. I should search for any other wrapper classes built on the same template, since they probably leak clients the same way. That is outside this file, though.

A test should use a fake or instrumented client and check three things. On a successful call the client is closed exactly once. When the remote operation throws, the client is still closed or aborted and the original exception reaches the caller unchanged. When the channel is already faulted, cleanup aborts rather than throwing. It is also worth checking that `Done(api)` is still called in each of those cases, so the profiler bookkeeping the comment describes keeps holding.